When a batch of financial documents covers several buyer companies, only the buyer guaranteeing contract cached for the last buyer gets saved. Contracts for earlier buyers are updated in memory and then dropped, so their balances are lost. Every touched buyer contract should be persisted.

The loop caches one buyer guaranteeing contract in BGCpointer. When a document's BuyerCompanyId differs from the cached contract's OwnerId, it replaces the pointer with a fresh lookup from BuyerGuarantingContract.Repository.GetByOwner. Whatever balance changes were made to the previous contract are never saved. Only the final cached contract is persisted after the loop, and the existing comment admits that earlier buyers depend on some helper. I can't confirm that helper saves anything, so I won't rely on it.

The smallest fix is to call Persist on the outgoing contract just before the pointer is replaced, and only when it is not null. The first lookup starts from null and must not be persisted. I'll keep the existing save of the last contract after the loop and update the comment to match.

Another option is to collect every touched contract and save them all at the end. That adds bookkeeping this loop doesn't need.

If the documents for a buyer are not grouped together, the same buyer's contract can be loaded and persisted more than once. I need to check that GetByOwner then returns the already-saved state, so no updates are lost. I also need to check whether the after-loop save sits inside the EL.Count > 0 condition, because the new mid-loop saves would run even when that condition fails.

A test should push documents for two or more buyers through the loop and assert that each buyer's contract balance is saved. It should also cover interleaved buyer ids.